The progress box readiness manifest holds four boolean flags: HasCompositionPolicy, HasPercentSyncPolicy, HasChildLayoutPolicy and HasSurfaceBoundary. Nothing seems to read them, and only Status carries meaning. Drop this unused state so the manifest stays small and does not suggest checks that never happen.

Right now DRAVOLIOOperationProgressBoxReadinessManifest stores Status plus four Friend ReadOnly booleans, all set from constructor arguments. Status looks like the only meaningful part. Similar readiness types in the project are being trimmed too, for example by dropping IsReady wrappers and per-field flags, so this is part of a broader cleanup of Friend surface that nothing uses. I still need to search the whole project for readers of the four properties before I remove them. I expect none, but any caller would have to move to Status.

I am keeping the constructor signature and its four boolean parameters as they are. Removing them would touch every call site, such as the factory that builds the ready instance, for no gain. That means the parameters are accepted but ignored, which is acceptable for now. A test should confirm the manifest still builds and reports the expected Status. The properties are Friend, so there is no public API change.